The star level's controller tracks whether each of the four stars sits inside its target using four public static flags named with a doubled "s" (sstar1 through sstar4). They do not match the objects they stand for, which are called star1 to star4. A reader cannot tell whether the extra letter means something, and searching for the star names does not find the flags. The flags should be named after the stars they track. Start, the every-frame win check and the trigger handlers must keep working exactly as before.

The controller keeps four public static ints, sstar1 to sstar4. Start zeroes them because statics survive a scene reload. The trigger-enter handler sets a flag to 1 when the colliding object is named "star1" through "star4". The trigger-exit handler sets it back to 0. Update checks that all four equal 1 and then starts the win routine. The logic is sound. The only trouble is the doubled "s", which hides the link between each flag and its star. It also makes the flags look like a second kind of counter next to goll1. This is part of a wider naming cleanup: the countdown field Nimm becomes SecondsLeft, and box and boxNow in the list reverser become positions and reversedPositions.

I am renaming the fields to star1 through star4, so each one matches the name string it is compared against. I considered a bool array indexed by star number. That would change the public static surface and the flag values themselves, which goes beyond a rename. The fields stay public static ints with the same 0 and 1 meaning. Every use inside this class changes: the resets in Start, the four-way condition in Update, and the assignments and print calls in both trigger handlers. The print calls will still print 0 or 1. I'm keeping goll1 as it is.

These fields are public static, so other scripts may read or write them. That still needs a project-wide search for sstar before this is done, or compilation breaks. A field named star1 inside a handler that compares against the string "star1" is fine, because one is an identifier and the other is a literal. To check the change, I'll put all four stars inside the targets and confirm the win screen appears. Then I'll move one star out, confirm the win condition clears, and reload the scene to confirm the flags reset.